The upgrade utility's V1 upgrade steps still use the old Brivodex product name in their namespaces, using directives and exception types, while the product is now called Huxley. The memo migration step, like the other steps, has to follow the rename. Otherwise it won't line up with the renamed API, reader and dataset namespaces, and the codebase stays split between two product names.

This memo step lives in VALNEVIK.Brivodex.UpgradeUtility.UpgradeStepsToV1. It imports Brivodex.Core.PrmReaderAPI, several VALNEVIK.Brivodex namespaces (API, API.Upgrader, MigrationTool.PrmReader, UpgradeUtility.DataSets and the MemoDataSetTableAdapters namespace). When the MemoInfo field does not split into NUM_MEMO_STRINGS parts, it throws BrivodexUpgraderException with ExceptionCodes.E_InvalidPremierDataFile. The sibling steps (the Premier-to-v1 base, the legacy helper, terms, tax, the base step class and payroll) are all moving to the Huxley name together. So this file must move too, or it would sit in a different namespace from its peers and refer to names that no longer exist. I am doing a straight rename: namespace, usings, and the exception type becomes HuxleyUpgraderException. I'm not adding type aliases or a compatibility shim, because the whole tree is changing at once.

The behaviour stays the same. The null-separated split, the field-count check, the exception code and its message "Missing fields in MemoFile MemoInfo field" are untouched. The message and the E_InvalidPremierDataFile code still mention Premier, and that is correct because Premier is the source format. One thing still needs a look: the dataset designer files that generate MemoDataSetTableAdapters probably carry the old namespace. They have to be regenerated or edited so the adapter namespace matches. A build of the whole solution is the real check. A test should confirm that a malformed MemoInfo value still raises the renamed exception with E_InvalidPremierDataFile.